A BTS8600 is a Plus-family device, yet the client starts its channels unit by unit, the way it starts the older types. It should start like the other Plus devices. The 82 and 83 starts should also reach the init and superdimmer branches of PretreatmentStartChl; they probably never do today.

Today DevType.type numbers BTS8600 as 40, just below BTS3000Plus at 41. The start code tests "before BTS3000Plus" to choose the unit-by-unit path, so a BTS8600 falls on the wrong side. I could add a special case for BTS8600 in Client.Start.cs. Instead I'll renumber it to 42, after BTS3000Plus, and move SD20A to 43. That keeps the single ordering rule true for every type, and I'll write the rule in a comment on BTS3000Plus.

Renumbering changes any key built from the type number. The dev uid for a BTS8600 goes from 400003 to 420003, so the test for that key has to follow. SD20A's uids shift too. Any stored uids or settings that hold the raw numbers 40, 42, 70 or 72 still need a look. The test-control doc comment no longer needs its note about BTS8600 taking the per-unit path.

PretreatmentStartChl probably checks PACKET_TYPE_INIT and PACKET_TYPE_SUPERDIMMER. The 82 start passes BTSCT and the 83 start passes ZWJ, and those values never equal 70 or 72. Making the two packet types aliases of BTSCT and ZWJ lets those calls match. A test should pin the uid string, and ideally that a BTS8600 start takes the Plus path.